The nested coroutine classes inside editControlScript have short, meaningless names such as aos/aot, aou/aov, aow/aox, aoy/aoz, apa/apb, apc/apd, ape/apf, apg/aph and api/apj. Nothing in a name tells you which button handler or flow a class drives, and the doc comments point to each other by the same opaque names ("Unlike aot…", "matching what aoz and apb display"). Reading or debugging the edit screen means tracing every constructor call by hand. Each generator/enumerator pair should have a name that says which action it runs, with the comments updated to match. Behaviour must not change.

Today each UI action on the edit screen is backed by a pair of nested classes: a GenericGenerator<Coroutine> (or GenericGenerator<YieldInstruction> for the delete flow) that stores the tapped button and the owning editControlScript, and an inner GenericGeneratorEnumerator that holds the state machine. The pair for opening the player list resets playerListPageCurrentIndex to 1 after the transition. The two pairs reached from the detail and delete screens rebuild the list without touching the page. Two more pairs fill the player detail panel, one handles the leader change, one opens the delete popup, one performs the delete, and one handles the back button on the edit settings screen. All of them carry three-letter names that say nothing about their role.

The cost is mostly in comprehension. The comment in the player-list enumerator's case 3 explains the page reset by contrast with "the aov and aox generators", and the leader-change comment refers to "aoz and apb". A reader has to jump around the file to decode those references. Names like aos versus aou also hide the fact that three of these pairs run almost the same sequence and differ only in the page handling and the button that starts them.

I'll name each pair after the action it serves, with a Generator and Enumerator suffix. So aos/aot becomes OnPlayerListButtonGenerator/OnPlayerListButtonEnumerator. The detail and delete variants get FromDetail and FromDelete. aoy/aoz becomes OnPlayerListCardOld and apa/apb becomes OnPlayerListCard. Then come OnLeaderChangeButton, OnPlayerDeleteButton, PlayerDelete, and OnEditSettingBackButton. I considered merging the three near-identical list-rebuild pairs into one parameterised class, but that changes structure and risks behaviour. A pure rename keeps this reviewable. The enumerators' field names (hgm, hgo, hiu, hja and so on) are just as unclear, but renaming them touches every MoveNext body, so I'll leave them for a separate pass. The comments that mention them, such as "stores the tapped button in hja", stay accurate.

Several of these types are partial. The aos/aot pair, api/apj, and aph are all declared partial, and at least the api/apj MoveNext lives in another partial declaration. Every piece has to be renamed together, or the compiler will see two unrelated types. The other editControlScript partial files have similar opaque pairs (apk, apm, apo, apq, aps, apu, aro/arp, arq/arr, aqw, aqy, ara, arc). They should get names in the same scheme at the same time so the convention is consistent across the class. I also need to find every call site that constructs these generators, probably in the public coroutine methods of editControlScript, and update them. The comments that cross-reference old names get rewritten to the new ones.

One edge to check: the classes carry [Serializable]. If any of these instances were ever persisted by type name, a rename could break loading. They are transient coroutine state created per tap, so this is probably a non-issue, but I'll confirm nothing serialises them. Reflection or string lookups by type name would be similarly affected, and I'll search for the old names as strings.

For verification, the project must compile with no leftover references to the old names. A test or manual check should confirm the behaviours these classes encode are unchanged. Opening the list from the main button lands on page 1. Returning from detail or delete keeps the current page. A successful leader change hides the button and shows playerDetailNowLeaderPanel. The delete popup and edit-settings back flows still run their transitions.